When the style is changed, the grading target measures can be computed from stale or inconsistent size values. The current and target sizes should come from one consistent source, so that target length and ball always reflect the sizes actually in effect after a stepper change or a style change.

Right now OnSizeChanged reads the current and target sizes straight from ui.CurrentSizeUpDown and ui.TargetSizeUpDown. The doc comment explains why: the style change path probably updates the steppers without the fields catching up, so the steppers were treated as the source of truth. The catch is that this ties the measure computation to the UI controls. Any path that changes sizes without going through the steppers, or that runs before a stepper's value has settled, feeds stale numbers into GetTargetMeasures. I'd rather make m_currentSize and m_targetSize the single source: read them here, and make sure both the stepper handlers and the style-change handler write them before OnSizeChanged runs.

So this method switches to the fields and its comment gets updated. The rest still needs a look: each stepper's value-changed handler and the style change must assign the fields first. The rounding and keeping the old targets when res.IsValid is false stay as they are. A test should change the style, then check that the resulting targets match m_targetSize. It should also check that invalid measures leave the previous targets in place.